When the hub links a new trading account to the user while they are already signed in, the account selector doesn't show it until something else refreshes the list. The new account should appear in the selector on its own, and the account the user currently has selected should not change.

The test harness lets the fake hub add accounts for a user, and the selector view model builds its list from the visible linked account repository. Accounts that exist at login reach the selector. A link made later during the authenticated session probably doesn't: the repository or manager likely never hears about it, or hears about it without raising anything the selector reacts to. I still need to check how the hub announces a new link and where that message ends up. The fix belongs there, so the repository gains the account and the selector adds it. I don't want the selector reloading everything on a timer, and I don't want a full relogin.

Adding to the list must not reset the current selection. The test pins this down. It links "LiveBroker" after authentication and waits until the selector's Accounts include a view model with that TraderLogin. It then asserts that CurrentAccount still has TraderLogin 5000001, which is probably the login the harness gives the first seeded account.